The hierarchy context-menu setup code names four menu item variables topItem, topItem2, topItem3 and topItem4. Only the first is actually the "move to top" entry. The others are "move to end", "move up a level" and "move down a level", so the names mislead anyone reading or extending the code. Rename them to match what each entry does, without changing behaviour.

In the handler that fills args.MenuItems, I build four MenuItemViewModel entries and pass each to a register method. topItem feeds RegisterMoveToTop. topItem2 feeds RegisterMoveToBottom with path "移动到末尾". topItem3 feeds RegisterMoveToUp with "移动到上一级". topItem4 feeds RegisterMoveToButtom with "移动到下一级". The numbered names look copy-pasted from the first block and say nothing about what each item does, which makes it easy to wire the wrong variable into a register call or to Add.

I'll rename them to bottomItem, upItem and downItem so each matches its path and register method, and leave topItem alone since it already fits. I'm keeping RegisterMoveToButtom's odd spelling. Renaming that method is a separate change that would need its other call sites and declaration checked.

These are local variables, so nothing outside this lambda is affected. The paths, the call order and the order items are added to the menu all stay the same. A quick check that the menu still lists the four entries in the same order with the same actions is enough.